Installing the digital invoice client reports success whenever the package downloads, even if the silent installer then fails to run or exits with an error. The install call should report failure in that case too, so callers don't assume the client is installed when it isn't.

Right now the plugin's install routine sets result.Success from hRes.Success, the download result alone. After the download it unzips, deletes the archive and calls Run on the first file found in the unzip folder. Run launches the installer with "/S", waits for it to exit, reads ExitCode into a local that nothing uses, and logs and swallows any exception. So a missing installer, a failed start or a non-zero exit code all still give Success = true. I'll have Run return a bool: true only when the exit code is 0, and false from the catch block. The caller keeps an installed flag, initially false, sets it from Run inside the hRes.Success branch, and uses that flag for the result. A failed download still ends as false.

For the test, I'll extend the existing download-failure case so it also covers a failed install. I'll put a plain file at clientFolder, the path the installer installs into, so the installer should fail. Then I'll assert that InstallDigitalInvoiceClient returns Success false, and delete the file in a finally block. How the installer reacts to that blocking file is something I still need to confirm.